The main-form tests start the form with their own copy of the startup sequence: the load_language and process_language calls, building the form, setting Program.MainForm and showing it. Other test classes keep slightly different copies of the same startup, so they drift apart. The save-then-load test of the main form is also thin. It checks only one panel shape. I want one shared way to start the form. I also want the save/load round trip through the form's own Save and Load buttons to prove that the whole project comes back from disk, along with the file path, the recent list and the canvas.

Today the MainFormTests Start method does everything itself. It pumps Application.DoEvents twenty times with 50 ms sleeps, so that canvases from forms of earlier tests land first. It then loads and processes the language, constructs MainForm, sets Program.MainForm, shows the form and pumps once more. CoreTests has its own StartForm, which sets the current show and indices by hand and calls init_defaultPanel through reflection. The two copies disagree, and only the one here runs the form's real Load handler, by showing the form. Since the shared UiHelpers now gets a StartForm that keeps the settle loop, creates the form and shows it, I make Start here a one-line forward to it instead of keeping a third variant.

CoreTests also has a save-then-load test that builds a richer project than the one here. It has a red-bordered shape on panel 0, a text label on label 2, a CSV table with a quoted comma in Database[1], a STR1$ variable and an AUTO BAS file. That test goes away from CoreTests. Its content fits better here, where the round trip runs through ribbonButton_Save_Click and ribbonButton_Load_Click with the dialogs answered, rather than through direct calls. So I move that state setup into this test and keep the serialized snapshot as the comparison baseline. Asserting that loadBuildInCSV returns true keeps a bad CSV from silently weakening the comparison.

Comparing serialized XML alone has a trap. If Load did nothing and the current state were still the object I built, the strings would match anyway. UndoRedo.Init should already replace the state, but I add Assert.NotSame against the original state object so the test actually depends on Load reading from disk. Beyond the data, loading should also record the file. Global.File_Path should equal the chosen path, and that path should be the last entry of Global.RecentItems. The form title check already covers the file name.

One more edge case is the canvas. Loading rebuilds the panel view, and a stale or duplicated DoubleBufferedPanel would be a real bug, so I assert that Global.doubleBufferedPanel holds exactly one control, presumably the dropped shape on panel 0. This count is exactly what the startup settle loop protects, because late canvases from earlier tests could otherwise change it. The test still finishes by closing the form with Yes and deleting the temp file.